The plugin loader's builder and version lookup use field and local names that don't say what they hold. The list of explicit folders is called `dir`, the stored logger is `_function`, and the constants and variable used to read the plugin's informational version are named after "theme", which has nothing to do with the `ThisAssembly` class they refer to. Anyone reading or extending this code has to work out what each name means. Please rename them so each name matches its purpose. Behavior must stay exactly the same, including the order in which folders are searched and the fallback to the default logger.

The nested `Builder<T>` holds its state in private fields. `envVars` is clear, but `dir` holds every fully qualified folder passed in, so it is a collection, and the singular name hides that. `_function` is the logger set by the log-configuration method, which also replaces any earlier logger. In the load path it is combined with `DefaultLog` through `??`. A name like `_logFunction` says what it is for. I rename the list to `directories` and the logger to `_logFunction`. Because they are private fields, the only references are the `Add` call, the assignment in the logger setter, the `??` fallback, and the `Concat(...SelectMany(ProbePathsFromFolder))` chain in the load method. I need to update all of them. The compiler will flag any I miss, so nothing is left half-renamed.

The version-lookup block is the stranger case. `themeClassName` holds "ThisAssembly" and `themeClassAssemblyInformationalVersion` holds "AssemblyInformationalVersion". The local `themeClass` is whatever type `SingleOrDefault` finds with that full name. Why they say "theme" is unclear, and nothing in the logic relates to themes. I rename them to `thisAssemblyClassName`, `informationalVersionFieldName` and `thisAssemblyClass`, so they match the comment about the NerdBank.GitVersioning `ThisAssembly` class. I keep the string values exactly as they are, because they are looked up by reflection, and changing them would break version detection.

I am deliberately not changing behavior here, even though the surrounding comments point at some. `SingleOrDefault` can throw when there are duplicate type names. The `BindingFlags.Static | BindingFlags.NonPublic` lookup means a public field gives null, and `GetValue` is then called on that null. Both are documented as the current contract, and changing them belongs in a separate task. Keeping this purely a rename keeps review simple. The same goes for the ordering comment: environment-variable folders come first and `Distinct` keeps the first occurrence. The chain keeps exactly the same shape, with only the field name changed. I'm also leaving `envVars` and `pluginSearchPattern` alone, since their names already fit.

No new test is strictly needed for a rename, but the existing ones should still pass. Any test around load order is worth rechecking: the same file name present in an env-var folder and in an explicit folder should still resolve to the env-var copy. Other tests worth rechecking: a builder with no logger still routes messages to the default trace logger, a second logger call replaces the first, and a plugin carrying an internal static `ThisAssembly.AssemblyInformationalVersion` still reports that value. Since everything renamed is private, public callers should be unaffected, though I'll still search for any reflection over these private field names in tests.